The simulated ad network answers every request whether or not the game is online, so offers load, the More Sardines button lights up and rewards arrive even when no connection exists. That misleads anyone checking how the game behaves offline. The ad network should answer only while a web server answers at its address. When run as a program, that address should be the same local one the connection check uses, so going offline or coming back affects offers as it would on a device. The service tests should still check offers, rewards and the retry after a failed initialisation.

Right now two of the ad tests in ServiceTests start from Scenes.MainMenu(), which probably does a fresh start, marks the first game and loads the screen, and the More Sardines one then expects Ads.IsOffersReady within two NativeXCore.NetworkSeconds. Nothing serves the ad network there; it answers regardless. The offline assertions in the More Sardines test work only because the connection check finds no server. Once NativeXCore needs a URL that really answers, these tests would never see offers, rewards or a successful retry.

I am giving NativeXCore a Url. It answers only while a server listens there. In Program I point it at the connection check's local address, so a web server at that one address brings both online. Scenes.Online() sets NativeXCore.Url next to InternetConnection.TestUrl in the registered scene factory, before the first frame.

For the three service tests I can't just switch to Scenes.Online(). The More Sardines test must stay offline for the connection check, because it asserts that Music stays at 1 and that InternetConnection.Instance.IsConnection is false after the ad is shown. Going fully online would mute the music while offers load, which the engine test now expects. So each test inlines the start itself. It calls Scenes.Fresh(), sets Parameter.FirstGame, opens Scenes.Server(out url) and assigns NativeXCore.Url before Scenes.Screen(). The connection check keeps its own address, where nothing listens. The ad network has a server and the connection check has none, which is the split the comment states.

The order matters. The Url has to be set before the screen loads, or the first initialisation goes nowhere. The server has to outlive every step, including the minute-long retry in FailedAdInitialisationIsRetriedAfterAMinute and the reward polling, because disposing it takes the ad network offline. So every test body sits inside the using block. In the retry test the FailInitialization flag and the first-game pref can go inside the block too, since only the Url depends on the server. The reward test's timings stay the same: a NetworkSeconds wait for the first look, then a 9.5 s run with no change, then one more second for the 300 sardines and the single Advertizer/Reward analytics event.

Other pieces have to change with this. Scenes.Server needs an overload taking a given URL, so a test can bring a server back at the connection check's old address after it went away. The server's threads also must not wait for the thread pool to grow, because a test's frame loop holds a pool thread and a delay of real time turns into many game seconds. Raising the pool's minimum threads inside Server deals with that. The engine connection test changes to start online through Scenes.Online(). It takes the server away before offers are fetched, checks that the late answer loads nothing and the button stays off with the music muted, and then brings the server back at connection.TestUrl. There it waits for the advertiser template to report offers ready, the button to return and the music to go back to 0.8.

The tests should pin down several things. Offers still load and the button follows them when only the ad network has a server. Showing an ad while offline leaves the music alone. Rewards are added once and logged. A failed initialisation is not retried before the minute is up and succeeds just after. On the connection side, an answer that arrives after the server has gone must not switch the button on.